The projectile-spawning code in Character, covering both the ranged attack path and the throwProjectile activity, is hard to read. The spawned projectile is held in a local called `transform`, which shadows the MonoBehaviour's own `transform` property. Its components are held in `component1` through `component4`, and the throw direction in `vector3`. The melee sensor is held in `component`. A reader cannot tell at a glance which object is the shooter and which is the bullet. Please give these locals descriptive names so the code is easier to maintain. Behaviour must not change at all.

Both ranged spawn sites work the same way. Each calls Core.AddPooledPrefab at _transform.position plus 2 units up, rotated to face the target with a ±accuracy spread. It then makes the projectile ignore collisions with the shooter's collider. After that it looks up Bullet, ThrownItem, Explodes and FastProjectile on the spawned object and fills in objectThatSpawnedMe, damage, velocity, torque or ignoreCollisionsWith as each applies. The melee path spawns a MeleeSensor from the "Sensors" pool 50 units ahead and sets its attacker, type, damage and barricadeDamage.

The trouble is entirely in naming. The spawned object is stored in a local named `transform`, which hides the inherited Component.transform. That is legal C#, but it is a trap. Anyone who later adds a line in that method and means "this character's transform" will get the projectile instead. The code already uses the cached _transform for the character, which makes it even easier to mix up the two. The names component1 to component4 and vector3 say nothing about what they hold. Readers have to follow each GetComponent call back to work out which one is the bullet.

I will rename the spawned object to `projectile`. Each component local gets a name based on its type: `bullet`, `thrownItem`, `explodes` and `fastProjectile`. The throw vector becomes `throwDirection` and the melee sensor local becomes `sensor`. An alternative is to pull the shared setup into a helper, since the two ranged blocks are nearly identical. But the blocks differ in small ways. The first does not check the spawn result for null. The second logs an error and calls completeActivity. One ends with an early return, the other with a plain if. Merging them would change control flow, which is beyond what was asked, so I am keeping this a pure rename and leaving every expression and branch as it is.

The thing to watch is that every use of the shadowing local becomes `projectile`. This includes the GetComponent<Collider>() inside Physics.IgnoreCollision. Its second argument is the bare GetComponent<Collider>() on the character, and that one must stay unchanged. The same goes for the ignoreCollisionsWith assignment, which refers to the character's collider and must keep doing so. If I miss one occurrence, the code falls back to the inherited `transform` and still compiles. It would then quietly read the character's components instead of the projectile's, so I will check each occurrence by hand and not trust the compiler. The `_target` versus `target` difference between the two methods must also be kept.

No other code has to change. All the names are method-local, and the fields being written, such as objectThatSpawnedMe and damage, keep their names. The existing comments about spread and throw speed still fit as they are.

Testing here means checking that behaviour is the same. Whatever tests exist should show, for each path, that after an attack the spawned Bullet or ThrownItem has objectThatSpawnedMe set to the attacker and damage set to currentAttack.damage. A ThrownItem should have velocity of magnitude 1000 and should be marked thrown. A FastProjectile should ignore the attacker's collider, not its own. The melee sensor should carry the attacker transform, the character type and the attack's damage values. The FastProjectile check is the one most likely to catch a bad rename.